Several private identifiers and comments in our networking and utility code are misspelled. The response parser and its locals say "responce", a region reads "Innter Types", and elsewhere there are "corouting", "StartTimout", "sringToIntMap", "GetProjecedVertices" and an "onComponen" parameter. These typos make the code harder to search and read, and they tend to get copied into new code. Please correct the spellings throughout. Nothing should change at runtime: the same error codes, the same messages, and the same timeout and callback behaviour as today.

The backend request class has a private method, parseResponce. It turns a finished WWW request into a BackEndResult. A null request is reported as a network error with "Time out!". A deserialize exception gets its own CommandCode, while a null parse result and a root that is not an IDictionary share ERR_RESPONCE_FORMAT_NOT_OBJECT. The worker coroutine calls this method in two places: once with null when the stopwatch passes the timeout, and once with the real request. The locals responceText and responce repeat the same misspelling. The method is private, so I can rename it to parseResponse and change its two call sites in the coroutine without touching anything outside the class. The locals become responseText and response, and the region label becomes "Inner Types".

I deliberately leave the CommandCode members ERR_RESPONCE_FORMAT_NOT_JSON and ERR_RESPONCE_FORMAT_NOT_OBJECT as they are. They are enum values on a wider type, and renaming them probably reaches into other code or into anything that compares or logs those names. That still needs a look before anyone touches them, so it belongs in a separate change, not this private cleanup.

The same kind of fix applies in the other classes. IdleService gets coroutine and StartTimeout, including the comment in StartTimeoutCo that names the method. NamePool gets stringToIntMap. The polygon helper gets GetProjectedVertices, used by DebugDraw and IsPointInside. ABManagerInline gets the onComponent parameter. That last one sits on a public static method, but a parameter rename only affects callers that use named arguments, which is probably none; worth a quick search. Every rename must cover every use, or the build breaks. Since these are pure renames, the checks are that the project compiles and that the existing behaviour holds. A test should confirm that a timed-out request still yields ERR_NETWORK_ERROR with "Time out!", and that non-JSON and non-object bodies still produce their same codes and messages.